When the program is started with the DEBUG or LOCAL flag alongside a file to open, the flag words end up inside the start-up file name, so the file is not found. Only the file path should be rebuilt from the arguments, and the flags should still take effect.

Right now the argument loop uppercases each argument into UpCaseArg and compares it with "DEBUG" and "LOCAL". Before either check, it appends the raw argument plus a space to TempStartFile. That append is meant to rejoin a path the shell split at spaces, but it also picks up the flags. So "LOCAL", "C:\My", "House.scc" sets useLocalFolder and also yields a StartUpFileName of "LOCAL C:\My House.scc". The fix is to append only after the flag checks, and to make each recognised flag leave the iteration early. The LOCAL branch gets a continue, and the DEBUG branch needs to do the same. I still need to check that its body ends with a continue, because the example in the comment depends on it. I prefer this to stripping flag words from the finished string afterwards. Stripping would need its own matching rules, while the loop already knows which arguments are flags.

There is an edge case. Because the comparison uses ToUpper, a path segment that is exactly "local" or "debug" in any case is still treated as a flag and dropped from the path, just as it already triggers the flag today. The final TrimEnd on TempStartFile stays and removes the trailing space. A test should pin down that "DEBUG", "C:\My", "House.scc" gives "C:\My House.scc", that "LOCAL" both sets useLocalFolder and stays out of the name, and that flags alone give an empty StartUpFileName.